Marketing event states that compare dates, such as "ValidSinceDate" with "<", always fail today. The "<", "<=", ">" and ">=" conditions should compare the event's date properties against the state's configured date, so that date-based states can match.

Right now each state's evaluation loop passes e.RightExpression to MktEventState.Evaluate. Evaluate only handles "=" and "!=", which compare the operands as references, and every other operator falls to the default branch and returns false. So a condition like the "ValidSinceDate" one, built with a time zone, can never pass. A comment in that setup code already notes this. I'll add the four date operators to Evaluate, casting both operands to DateTimeOffset?. A lifted comparison gives false when either side is null, which fits a missing date.

The right operand also has to be a date, not the string expression. In every state's loop I'll pass e.RightExpressionDate ?? (object)e.RightExpression, so existing string comparisons keep working. The same loop is duplicated across several state classes, and all of them need this edit. I'll also drop the now-stale comment and update the summary on Evaluate. A test should pin down "<" and ">=" against set dates, the null-date case returning false, and "=" still behaving as before. If the left property is not a DateTimeOffset?, the cast probably throws, so that case needs a look too.